Opening the user console from the main window and having a licence key refused there leaves the program's own product settings altered. Later log-ons are then judged, and seats recorded, against the wrong product. The main program should keep its own settings.

The console checks each product's key through shared values: gs_ProdCode, gs_ProdName, gs_ProdFlavor and gvi_NumOfPaidUsers. The "Users" link in frmMain calls DisplayDialog and then leaves those values as the console left them. I plan to save them before the console opens and restore them after it closes. Making the console stop using the shared values would be a larger rework of how it checks keys. Restoring at the one call site keeps the fix small.

To test this, the log-on test should open the console, type a key in the Assistant row, apply it with kSave, and see "Invalid Licence Key". It should then confirm that the seat row ends up with Misc1 'AS09E'. Driving the grid and toolbar needs ClickCell and ClickTool, which are Private instance members of ConsoleTests. I will make them Friend Shared. They use no instance state, and Run is probably callable without an instance, but that needs a check.